The test run crashes now and then under Mono: windows disposed by the test cleanup leave their fonts for the finalizer thread, which runs them beside the next test's drawing. Cleanup should leave nothing pending, so tests run reliably.

CloseAll in TestHelpers disposes every open form, owned ones like the PIN prompt before their owners, then pumps messages for 100 ms so the next start builds its windows afresh. Disposing the forms does not finalize every GDI+ object they used. Some font objects are probably still unreferenced but unfinalized. Mono's finalizer thread then runs them at some arbitrary point, often while the next test is already drawing. libgdiplus's font cache is not thread-safe, so that overlap occasionally brings the whole test process down.

The fix I choose is to force a full collection at the end of CloseAll and wait for pending finalizers. That finalizes those fonts while the test thread waits, before the next test starts, instead of chasing every font through explicit disposal. It costs a little time per test, which is acceptable. I'm also extending the CloseAll comment to say why. Because the crash is intermittent, no single test can pin it down. Repeated full runs staying stable under Mono is the check.